The panel connection controller still uses the old names for the shared status enums, the linking panel triggers, the user-control command types and the pre-login refusal command's arguments. Those shared definitions now use new names, so the controller no longer lines up with them. The controller needs to match the current vocabulary and keep its behaviour: panels that are refused are told when to reconnect, a wrong panel id is corrected, and login, relay, door, input and override status report the right states. This matters because web clients, triggers and notifications all read these values.

The controller handles the pre-login, login and status messages from Gen1 panels. It does not keep its own vocabulary. It uses shared enums and command types: ConnectionStatus, OutputStatus, InputStatus, DoorStatus, OverrideType, DoorTimeZoneMode, InputTimeZoneMode, PanelTriggers, UserControlCommandType, and the PreLoginNotAcknowledgedCommand constructor. Those definitions now use different member and parameter names. Code elsewhere already uses the new ones: PanelTriggers.Disconnected and Updated, ConnectionStatus.Offline, and the relay override names ResumeLastState, ResumeLastSchedule, Toggle and Activate. This file still uses the old names, so it falls out of step with the rest of the solution.

Most of the work is mapping each old name to its new counterpart. On the pre-login refusals, FailedConnectionReason becomes timeToReconnect, with the same values as before: 1 on the early refusals and 0x1e on the later one. correctPanelId becomes newId. On login, the trigger becomes PanelTriggers.Connected and the session status becomes ConnectionStatus.Online, which pairs with the Offline state the disconnect handler sets. The remaining mappings are:
- relay opener: On/Off become Active/Inactive
- input timezone: Enabled/Disabled become Allowed/NotAllowed
- OverrideType: None becomes NoOverride, Maintain becomes OverriddenUntilResume, Resume becomes TimedOverride, PostponeUntilNormal becomes OverriddenUntilNextSchedule

I want to keep each 0x30, 0x20 and 0x10 bit test paired with the same meaning it has now.

Some places need more thought than a rename.

The monitored-door switch currently maps Active, Normal, Cut and Shorted to door positions and sends anything else to DoorClosedAndLocked. In the new names this becomes On, Off, NotConnected and Short, and the fallback becomes DoorStatus.Unknown. The three places that skip a door whose raw byte equals DoorClosedAndLocked must compare against Unknown instead. Otherwise the "skip" sentinel and the fallback would stop being the same value. The nearby comments still mention DoorClosedAndLocked; I will leave them, but they will read stale.

For unmanaged doors, the non-unlocked branch currently maps to DoorTimeZoneMode.DefaultTimeZone and now maps to Lockdown. That is a choice of meaning, not only a spelling change, so it needs a check against what the panel reports.

The user-control ack has a real mismatch today. The handler here tests for ReadNumberOfUsers. The parser in UserControlCommandAck only fills NumOfUsers and NumOfEmptyUserSpace when the type is ReadUsers and exactly three bytes arrive. Unless those two members share a value, the temp user manager is updated either never or with zeros. I will use SendTempUserInfo on both sides so the condition that triggers the update and the condition that fills the counts agree.

I also need to bring in the ProtectorNet.Database.SQL namespace, since a type the controller now relies on probably lives there. Other changes that go with this one:
- The sibling controller gains a disconnect handler.
- IPanelStateManager gains FindAllPanelsByTenant.
- The relay override helper moves to the new RelayOverrideType names.
- Another file gets new usings, and an unused gateway models using is dropped.

Any other callers of the renamed members probably need a look as well.

Tests should cover the following:
- Refused pre-login replies still carry 1 or 0x1e.
- The id-fix reply carries the database panel id.
- Login sets Online and fires Connected.
- A three-byte temp-user ack updates the temp user manager with both counts.
- Each override bit pattern yields the intended OverrideType and timezone, including the unmanaged under-2 guard.
- Door bytes equal to Unknown are skipped while other positions are stored.
- Monitored doors still land at id plus 64 with the mapped position.